After cutscene music stops, the stage BGM should come back only if some cutscene controller has finished. That check asks the controller lookup with a bare 0, which does not say "finished." I want an explicit way to ask for finished-but-still-held controllers, so the check clearly does what its comment says.

Today the parameterless GetPlayingControllers is documented as "every unfinished controller" and just forwards to the FilterMode overload with 0. The music code calls that overload with a literal 0, yet its comment says BGM returns only when a controller has finished. Whether FilterMode 0 actually selects finished controllers is unclear from the call. Rather than give FilterMode a meaning it may not have, I'll replace the parameterless overload with one that takes a named status. It walks controllers, skips nulls, and keeps those whose Finished flag matches whether the status asked for is Finished.

C# lets a literal 0 convert to any enum, so once both overloads exist, GetPlayingControllers(0) becomes ambiguous. The caller has to name the status explicitly. Any other callers of the removed parameterless form also still need a look. A test should check that finished controllers are counted, unfinished ones and nulls are not, and an empty list yields zero.